The race simulator's HTTP control surface does not work. When a race replay is enabled, the HTTP host never comes up, because the replay runs first and may loop forever. The play, pause and restart routes do nothing, and /settings is not served at all. The Cosworth datalog replay cannot be turned on from settings, and when it is started with a race file it never opens its TCP port or plays that file. I want both replays streaming to TCP clients while the HTTP host runs beside them. Pause, resume and restart should act on the live race replay, and /settings should report the replay's file, port and playback rate.

Right now Main calls race.Start() on the main thread, and the existing comment says it plainly: the HTTP host only starts once replay returns, and with looping it may never return. So none of the routes can ever be reached while a race plays. The service handlers for play, pause and restart have empty bodies. RaceSimSettings is a non-public class with no handler. The app host builds a config object but never applies it. The Cosworth simulator is never started from Main at all.

The Cosworth class has its own problems. Its Start never creates the TorrozaTCPServer, so server.SendMessage hits a null server and RunFile swallows the exception. Its call to StartRunFile sits inside the branch that only runs when RaceFile is empty, so a configured file is never played. When it sends whatever is left after the last marker, it uses buffer.CopyTo(tmpFinal, 0), which tries to copy the whole buffer into an array sized to count, and throws when the buffer is longer than count, rather than copying just the count bytes. It also reports tmpFinal.ToString(), which gives the type name rather than the bytes.

My plan is to run each replay on its own background thread and let Main go on to start the HTTP host. I also register the RaceSimulator instance in the container so the services can TryResolve it. For Cosworth, Start creates and starts the server on Port before it reads the file, and StartRunFile moves out of the empty-RaceFile branch so it always runs. The tail send copies exactly count bytes and reports them with BitConverter.ToString, so MessageSent carries readable hex. Main gets a cosworth:enable switch, with the port and datalog file taken from settings.

For pause and resume I use a ManualResetEvent that starts set and is waited on at the top of each line read. That blocks the replay thread cleanly instead of spinning on a flag with sleeps. Restart is a flag checked at the same point. When it is set, the reader discards its buffered data and seeks the base stream to 0. Seeking without discarding the buffer would replay stale lines. Reopening the file would need more plumbing in the read loop, so I stay with seeking. One line that has already been read can still go out after a pause, and a restart issued while paused only takes effect on resume. Both seem acceptable. The settings handler returns the race's DatalogPath, RaceFile, Port as a string and PlaybackRate cast to int. It relies on a registered race, which is only the case when the race replay is enabled. The DTO must become public so ServiceStack serves it, and SetConfig(config) has to actually be called.

The tests should pin this down end to end. An HTTP test hosts AppHost with a registered race over a 40-line file and reads up to L3. It then checks that /pause returns NoContent, drains any in-flight lines, and expects silence for 500 ms. After /play, another line should arrive, and after /restart the client should see "L1\nL2\n" again. Finally /settings should contain the racefile, the port as a string and a playbackrate of 1.

A Cosworth test writes three marker-prefixed frames and holds the MessageSent handler until the client is connected. It then asserts that the client receives the exact bytes. After skipping the earlier notifications, the reported messages should be the three hex frames.